The welcome shown after naming a player in the slot menu is backwards. A new player gets "Welcome back", and a returning one gets the first-time welcome. Also, a player is never marked as no longer new. A new player should be greeted once with "Welcome in The Sparkle Void" and then with "Welcome back" on later visits.

In NameTextSlotMenu, the branch that builds nextName checks Saver.Instance.GetFirstTime(). When that returns true, it picks the "Welcome back" text. The else branch stores the name as a PlayerPrefs key and shows the first welcome. The comment above it says the opposite: a non-first-time player should get "Welcome back". So the condition is inverted. Nothing in that branch clears the first-time state either, so even with the check fixed, a new player would see the first welcome every time.

I will negate the condition so that it matches the comment. In the first-time branch I will call Saver.Instance.SetFirstTime(false) next to the PlayerPrefs.SetInt. I also need to check that the setter exists on Saver and how the flag is persisted. A test should go through the main menu twice for one named player. It should expect the first welcome once, and "Welcome back" after that.